The SMART persistent-data decoders are cluttered with redundant type casts: around the sums of the PFAD read/write block low and high halves, the power-on and loaded time splits, the CRC error total written to the CSV output, and the decoded-data return. Please strip the casts that do nothing. Every printed value and every CSV value, including its type, must stay exactly the same, so the decoders are easier to read and maintain.

In this decoder the 64-bit PFAD_RdBlk_Sum and PFAD_WrBlk_Sum are built as the low half plus the high half shifted left by 32, and the whole expression is wrapped in a (ulong) cast. The CSV slot for TotalofCRCErr is also cast to ulong. These casts do nothing only if PFADRdBlkSumL/H, PFADWrBlkSumL/H and TotalofCRCErr are already declared as ulong, which is probably the case. I still need to confirm it in the raw-data struct, because the edge cases are sharp. If a high half were a 32-bit type, C# masks the shift count, so shifting by 32 would not shift at all. Low 5 and high 1 would then give 6 instead of 4294967301. If TotalofCRCErr were narrower, dropping the cast would change the boxed type stored in CSVData. That array mixes UInt16 and ulong entries, so it is probably object-typed.

The other decoders get the same treatment. I drop the int casts on the PorHrs2 and LoadSecnt divisions, which assumes those fields are int or narrower. I also drop the per-operand UInt64 casts in the Vancouver5 block sums and the casts in GetDecodedData. I would rather remove casts than add explicit ones to every operand, because the field types already carry the intent. A test should check that low 5 and high 1 give 4294967301 in both the text and the CSV output. It should also check that the CSV entries keep ulong as their runtime type, and that 1234 tenths still prints as 123 sec and 2.3.